The UI populator can only hand back a newly activated clone as a typed component, and only when it is appended after the active ones. Callers that want the bare GameObject, or a typed clone at a specific index, must work around this and often skip repositioning. Both are wanted so the layout always stays tidy.

Today the populator offers a generic ActivateClone<T>() that takes the slot at ActiveChildCount, calls Reposition, and returns GetComponent<T>() of the clone. Below that sits an ActivateClone(int) that returns a GameObject. Callers that only need the GameObject, or that want a specific slot, probably call the int overload directly. Whether that overload repositions is something I still need to check. The public wrappers do reposition, and that is the behaviour I want to keep consistent.

I'll add a parameterless ActivateClone() that returns the GameObject, and an ActivateClone<T>(int index). Both follow the existing pattern: activate the clone, call Reposition, return the result. This is better than making callers call Reposition themselves. The parameterless overload must not clash with the existing int overload or the generic one, and it doesn't. For the index version, I need to look at how ActivateClone(int) handles an index beyond the current clone count. A test should confirm that each overload returns the right object and leaves the list repositioned.